The onshore pipeline construction-time calculations are out of step with the rest of the domain. The pipe material catalogue now lists steels by grade and alloy: carbon steel X52 to X80, duplex, CRA, and 316 stainless and 825 alloy clad. Unit identifiers across the codebase have also moved to a single shared set. This code still refers to the old material names and the old unit accessors, so it no longer fits the rest of the project. Every steel-type material should again get steel construction days. All table lookups should return the same values in the same units as before.

The material dispatch routes steel-family materials to CalculateSteelPipelineConstructionDays, GRP to the GRP calculation, and the others elsewhere. Its steel list uses the older catalogue names: API_5L, A106_GrB, A333_Gr6, A672_C55, SS316L, SAWN, SMLS and Seamless. The PipeSize.Material catalogue is moving to grade-based names, much as TerminationTypeSpecific.Manifold is becoming PipelineTieInManifoldPullIn and S200FT is becoming SLay elsewhere. So this switch probably fails to compile, or at best misses the new steel grades. The fix is to list the new steel members: CarbonSteelX52, X60, X65, X70, X80, Duplex, CRA, Clad316Stainless and Clad825Alloy. All of them still go to the steel calculation.

The second problem is unit identifiers. The file reaches units in two ways. One is QCore.QUnit.inch.AnyQUnitId, mm.AnyQUnitId and dayperkm.AnyQUnitId for the terrain table lookups. The other is QCore.QUnit.m.ID and QUnit.h.ID for lengths and hours. Other files in the same effort replace QUF.Length(1) and QUF.Length_km() with QUnitID.Length_Metres and QUnitID.Length_Kilometres. I follow the same pattern here. Inches become QUnitID.Length_Inches, millimetres QUnitID.Length_Millimetres, days per kilometre QUnitID.Lay_rate_Days_per_kilometre, metres QUnitID.Length_Metres, and hours QUnitID.Time_Hours. I could add a local shim that maps the old accessors onto the new IDs. That would keep two vocabularies alive, though, and the neighbouring code is clearly converging on QUnitID, so I replace them directly.

The key constraint is that every conversion keeps the unit it had. The steel table is still keyed by inches and the GRP and HDPE tables by millimetres. Factors are still read in days per kilometre. The crossing items for all seven terrains, and the mobilisation/demobilisation item, are still read in hours. The comment above GetMobDemob says the result is in hours, not days, and that must stay true. Length is still read in metres. The comment next to length_km says it is read in metres despite the name. I am not changing that choice in this pass, so the numbers stay identical. Whether that pairing is right needs its own look.

Edge cases mostly sit in the dispatch. A material from the old list that no longer exists has nothing to map to. I need to check how stored projects with old material values load, because that conversion probably happens in the PipeSize or persistence layer rather than here. Any new material not in the steel list falls through to the existing non-steel branches. I should confirm that nothing steel-like, for example another clad or stainless grade, is missing from the list. The crossing items keep their per-terrain DataItem numbers and their fixed order: estuary, major river, minor river, major road, minor road, rail, pipeline. I only touch the unit argument, so each count stays paired with its own item.

Other things to check: the file needs access to QUnitID, so the using directives may need adjusting. Any other onshore file that still uses QUnit.*.ID or the old material names will need the same treatment. Callers that pass a material into this switch should be checked for the new enum.

Tests should pin down that each of the nine steel materials reaches the steel days calculation and GRP still reaches the GRP one. They should also check that steel, GRP and HDPE construction days for a fixed diameter, length, terrain and construction type match the results from before the change. The crossing total should still match the comment's example: two estuary crossings at 48 h plus three minor roads at 8 h give 120 h. Mobilisation/demobilisation should still come back in hours.